The ZuständigkeitComboBox does not know whether it sits inside a popup. Its "choose an employee" item has to close that popup and reopen it afterwards. When the box is used outside a popup, it should keep working as an ordinary combo box instead of failing.

The "choose an employee" item needs a handle on the enclosing popup so it can close it while the selection dialog runs and reopen it afterwards. I plan to set Context once, when the control is loaded. Probably the handler is hooked to Loaded, and that hookup still needs checking. I don't want the host to have to pass the popup in, because every placement would then need extra wiring. Instead I walk upward from the control until I reach a Popup. A Popup's child is not connected to the popup through the visual tree, so whenever the visual parent is null I fall back to LogicalTreeHelper.GetParent. For objects that are not a Visual I use only the logical parent.

When the walk reaches the root without finding a Popup, Context stays null. The item-handling code then has to treat a null Context as meaning there is no popup to close or reopen, and that code still needs a look. A test should cover three cases: the box placed inside a Popup gets that Popup as Context, the box placed in an ordinary window gets null, and choosing the employee item with a null Context does not throw.